A few spots in the UI code carry needless clutter that makes them harder to read. One is a redundant cast on a numeric literal in the slider value mapping. Another is a throwaway local that is used once in the slider change handler. A third is a temporary variable used only to open the battle options window. Tidy these up without changing behaviour.

In the slider value mapping, the attack-speed-and-under branch returns `((Double)0.5) + ((Double)value) / 10`. The cast on `0.5` does nothing, because the literal is already a double. I keep the cast on `value` so the division stays floating-point and does not become integer division, which would change the result. In `slider_ValueChanged`, the local `o` only holds `slider.Value` for one use, so I read `slider.Value` directly.

I am leaving the round-trip through `ToString`/`Parse` alone. Simplifying it to a plain `Math.Round` and cast is tempting, but this pass is meant to be behaviour-neutral, and the rounding guard that follows depends on the exact same integer result. In the popup, `btnGameplay_Click` can just call `new BattleOptions().Show()`. A quick check should confirm that the slider still maps each integer position to the same value and that the gameplay button still opens the options window.